The "new levels soon" wait popup counts down to the new levels for the daily challenge, but the same popup for ninja mode's new levels never shows that countdown text. Both should tell players how long until new levels arrive.

In `Init`, `txtDesc` is set from the `LEVEL_MODE/DAILY_CHALLENGE/NEW_LEVELS_SOON_DESC_XX_YY` term only inside the `DailyChallenge.generalSetName` branch. The `Level.mainLevelSetName` branch only swaps the sprite to `spriteNinjaMode`. So for ninja mode `txtDesc` is never assigned. The code that writes the "New levels in …" text probably formats that string with the remaining time from `expireTime`, so with nothing assigned it has nothing to show. I plan to make the assignment once, at the top of `Init` next to the OK button text, so every set name gets the description. I could copy the line into the ninja branch instead, but one assignment before the branch is simpler and leaves only the real differences inside the branches.

The term sits under a DAILY_CHALLENGE key, so I still need to check that its translations read correctly for ninja mode as well. A set name that is neither main nor daily will now also get this text. A test should open the popup for `Level.mainLevelSetName` with `LevelMode.Ninja` expiring ten minutes from now, wait a second, and assert that a "New levels in 00:" line appears.